The LLVM backend no longer builds against the current LLVM binding layer and the shared function-flag definitions. It should compile again and keep the same behaviour, including passing native structs by value as separate kernel arguments. Until then the backend cannot be used.

In this file the LLVM bindings come in through several namespace imports: Core, BitReader, BitWriter, Analysis, Support and the two transformation namespaces. The generated bindings probably now expose these as static classes, so the plain imports no longer resolve. The other backend files are switching to `using static` on Core, and here only Core and BitWriter seem to be used, so I keep those two as static imports and drop the rest. The argument-lowering loop also checks `arg.flags` against `FunctionFlags.NativeStructAsValue`. That member is being removed from the backend's own flags enum, which is no longer what `arg.flags` should be tested against.

I think the matching bit is `LLVMArgumentFlags.ByvalStruct`. I still need to check that `ArgumentDecl`'s flags field really has that type and that the enum is defined. Function-level flags elsewhere move to `Quasar.Computations.FunctionFlags`, but that change belongs to other files. A test should check that a kernel taking a native struct argument still gets one parameter per element and that the local struct is rebuilt from those parameters.